The default images in the shared image lists do not land where the rest of the code expects them. Setup assumes every default image has a selected variant right after it, but only one slot is filled. As a result the running, root and other status icons resolve to the wrong pictures, and so do their selected forms. Each default image needs its selected variant in the next slot so that every index matches what callers expect.

In the setup, the default images are added through AddImage with isDefault set to true. The comment there says each call takes two slots: group at 0, selected group at 1, running at 2, up to root at 6 and selected root at 7. AddImage only appends one entry to SmallImages, ImageTransforms and LargeImages, then stores SmallImages.Count - 1 in ImagesCache under the key. So running ends up at 1 instead of 2, and every later default image is shifted the same way. Anything that counts on the even/odd layout, or asks for a selected variant, gets the wrong picture. ImageService also hard-codes RunningImageIndex as 4. I will make it read ImageManager.RunningImageIndex so the index comes from one place.

I would rather fix this inside AddImage than add a second call per image in the setup. AddImage is where the three lists and ImagesCache are kept in step, so that is where the extra slot belongs. When isDefault is set, I will append copies of the small and large images with overlayRunningBitmapImage as the dimming transform. The new slot gets its own ImagesCache entry under the key plus a selected suffix. ImagesCache.Add throws on a duplicate key, so that suffix must not clash with any real key. I still need to check that lookups use the same casing as the suffix.

A test should check that the image at RunningImageIndex is StatusConnectedSmall. It should also check that an entry's kind picture resolves correctly both directly and through its list index.